The hero duel lets a player enter with fewer than three heroes in the first team. Empty party slots appear to be stored as zeros in a fixed-size array, and the ready screen's entry check counts slots rather than heroes. A team of two heroes therefore goes straight to the server instead of getting the "not enough heroes" message. Entry should need at least three real heroes, and no request should be sent otherwise. The whole flow also needs test coverage: opening the duel from the PvP screen, entering, and the server's refusals.

In `HeroDuelReadyUI`, `CheckHeroCount` rejects entry when `HeroInven.Instance.HeroInvenData.party[0].Length <= 2`. It then looks at `HeroDuelUIManager.Instance.cur_Division`, and a division of `kNone` or one not listed falls through to false. The first condition treats the array's length as the number of heroes. If the party array has a fixed size with zeros for empty slots, as `{ 11, 12, 0, 0, 0 }` suggests, the length is five whatever the team holds. That condition then never fails, so a team of two heroes gets past the check and the start request goes out.

The cause is that empty slots and heroes are counted the same way. The minimum should count only nonzero uids. The smallest correct fix is to filter the party with `System.Array.FindAll` for `uid != 0` and compare that count against the same `<= 2` bound. The bound and the Korean comment saying at least three heroes stay as they are.

I could instead make the party arrays shrink to fit, but other code probably depends on the fixed slot layout, so that needs a look before anyone tries it. Filtering at the point of the check keeps the change local. A LINQ `Count` would read better, but `Array.FindAll` avoids bringing in a new namespace for a single line. Zeros can sit anywhere in the array, not only at the end, and the filter handles that too.

For tests, the PvP tests need the hero duel screens in the scene. I'll add a helper that builds `HeroDuelUIManager` under `UIRoot` and wires up its children:
- `heroDuelReady`, holding a `HeroDuelRankList` with a viewport,
- `heroDuelRewardList`, also with a viewport,
- `heroDuelBattle`,
- `heroDuelResult`.

The manager and most of its screens get a `UIStretch`. The helper then runs a couple of frames and clears the startup exceptions, as the existing PvP helper probably does.

The test starts from `PvpModeUI.Instance.OnClickHeroDuel()` and checks the following:
- `heroduel_info` is sent.
- A server answer with division type 0 and an empty ranking leaves `cur_Division` at `kThree`, with the ready screen active and the top bar in `kHeroDuel`.
- With two heroes and three zeros, entering shows the `HeroDuel_Insufficiency` message, and no `heroduel_start` is sent even after a few frames. This is the regression case.
- With three heroes, the start request is sent.
- Refusals are answered with a counter: result 1 must show the open-hours message listing the three times 12:00-13:00, 18:00-19:00 and 21:00-22:00, and after closing that, a second entry with result 2 must show the insufficiency message.
- The ready screen stays open throughout, and no errors are logged.

The open-hours message and the mapping from division type 0 to `kThree` come from code I'm not touching, so the test pins down how those already behave.